Several small helper methods in the item factory, and in similar utilities, store a value in a local variable only to return it on the next line. This adds noise without clarity. They should return the computed value directly, with behaviour unchanged.

In ItemBeanFactory, GetItemType parses the "itemType" field and passes it through EnumUtil.ConvertToEnum<ItemType>. It stores the result in convertedItemType and then returns that local. The price helper does the same thing: it builds a PriceBean from buyPrice and salePrice, stores it in priceBean, and returns it. Neither local is reused or named in a way that explains anything, so returning the expression directly reads more cleanly. I'm keeping the parsed integers as separate locals, because they name the two constructor arguments and keep the field lookups readable.

This is a pure refactor. Evaluation order and exceptions stay the same, whether from int.Parse or from a missing dictionary key. I'm applying the same tidy-up to matching spots elsewhere, such as ItemPod's list separation and LoadResourceUtil's load wrappers, to keep the style consistent. Existing tests should pass unchanged. It's still worth a check that item type and price values come through correctly.